Three problems in the wizard and the DTFilm print-setting pages. Resuming the wizard at a later page with `Start(pageType)` does not land on that page. It probably cancels the wizard instead. When raising a minimum drags the matching maximum (MaxWhiteTop, MaxColor, MaxBaseWh) up with it, no change notification goes out for the maximum, so the UI shows a stale value. Changing media width can leave the patch count above the allowed maximum, and the initial patch range may not reflect the media width. Resume should work, linked maxima should notify, and patch counts and ranges should stay valid.

The resume path in the wizard's `Start` currently loops on `CurrentPageNode` and calls `GoToPrevPage` until it finds the requested page type. After a plain start, the current node is probably the first page. Walking backwards from there never reaches a later page such as `DecideColorWhBasePageViewModel`, and stepping back off the first page likely ends the wizard as cancelled. The search belongs in the other direction. I will begin at `PageInstances.First`, follow `Next`, set `CurrentPageNode` when the page type matches, and return. Navigation is not involved, so the exit code is left alone. The test should call `Start()`, then `Start(typeof(DecideColorWhBasePageViewModel))`. It should assert that the current page is that type and that the exit code is still `Finished` from before.

In the Min setters, the linked maximum is written with `SetProperty(ref maxColor, minColor)` and no property name. If `SetProperty` fills the name from the caller, as these helpers usually do, the event is raised as "MinColor" rather than "MaxColor". Passing `nameof(MaxColor)`, and the same for `MaxBaseWh` and `MaxWhiteTop`, fixes that. A test can subscribe to `PropertyChanged` on both view models and collect the names that start with "Max". I will assert the exact sequence: "MaxWhiteTop", "MaxColor", "MaxColor", "MaxBaseWh", "MaxBaseWh". That sequence covers the linked cases and the direct sets together.

For the patches, there are two faults. First, during initialization `MediaWidth` is assigned before `MaxPatchCount` and `MinPatchCount` (and the `HorizontalPatchCount` pair) are loaded from settings. The media-width logic that recomputes the maximum therefore runs before those settings are loaded, and the later assignment overwrites its result. Assigning `MediaWidth` after the patch-count limits fixes the order.

Second, the clamp after a width change compares `mediaWidthPixel` against a hand-computed width that uses `PrintMargin` or `PatchStartMargin`. The maximum, however, comes from `availablePixels` and is then capped by the settings maximum. The two formulas can disagree, so `Patches` can stay above `MaxPatchCount`. The plain check `Patches > MaxPatchCount` uses the same value the UI enforces, and it cannot drift from the capacity formula. Checking the other direction is not needed, because the clamp only ever reduces the count.

The tests should pin down the initial range caption ":(3-11)" for both pages. They should also check the intermediate widths, where the old comparison was most likely to let the count stay too high. For white-top, a width of 13 must give 10 patches and a maximum of 10. For color, a width of 15 must give 8 patches and a maximum of 8. The existing checks at width 10 still apply. Adding `System.Collections.Generic` to the test file covers the name list.